The core library's service layer is being tidied alongside the work that lets the sync manager serve the manager interfaces. The HTTP request helpers' parameters are being renamed so their meaning is clearer: the request body becomes `payload` and the flag that controls the authorisation header becomes `useAuthHeader`. The API service calls these helpers with the old names, so it will stop compiling. Every call must behave exactly as before: the same endpoints, the same bodies, and the same choice of authenticated or unauthenticated requests. Stale `using` directives should also be removed.

The API service builds each endpoint URI from `_settings.BaseUrl` and passes it to the shared request helpers. Every call uses named arguments. `PostWithoutDataAsync` gets `data:` and `withAuth:`, `PutWithoutDataAsync` gets `withAuth:`, and `PostAsync<AuthorisationModel>` gets `withAuth: false`. The affected calls are client registration, question forwarding, the view recording that posts with a null body, request-validation, question and solution sharing, authorisation and the heartbeat. The file also imports `Velbedex.Core.Exceptions`.

The helper parameters are being renamed to `payload` and `useAuthHeader`. Because these call sites name their arguments, the rename is a compile break rather than a silent change. Every call has to switch to the new names. I considered dropping the names and passing the arguments by position, which would have kept the calls independent of naming. I'm keeping them named instead. A bare `null` or `true` next to a URI says nothing to a reader, and the comments here stress two points: the view call has no body, and the authorisation call must go out without the header because it is the call that produces the token. Named arguments keep both facts visible where they matter.

The edge cases are the values, not the names. The view-recording call must still pass a null payload, so no body is sent. The authorisation call must keep `useAuthHeader: false`. Every other call stays `true`. I'll map each call one-for-one so no flag flips while its name changes. Passing `identifierData` and `model` as the payload is unchanged.

The `Velbedex.Core.Exceptions` import appears unused in this file, so I'm removing it with the other stale usings being cleared across the project. The compiler will tell me if something here still needs it. Beyond this file, any other caller of these helpers that uses the old argument names needs the same update, and I still need to search for those. The related work is probably in the other changed files. `SyncManager` now implements the comment, question, solutions and users manager interfaces and is registered so that the concrete type resolves to the same instance. Some manager methods are renamed or made public, and the `HtmlContentType` values are renamed. None of that alters the request behaviour here.

A test should check, per endpoint, that the request goes to the expected path with the expected method. It should confirm that the authorisation header is present on every call except authorisation, and absent there. It should also confirm that the view-recording post sends no body, while forward and share serialise their model as the body.